Several test classes each carry their own private copies of the same set-up helpers: building a prefab template, parenting a child, making an exAtlas, making the tagged main camera, and checking the log for script exceptions. The copies have drifted apart. Argument order differs, atlas element sizes differ, and one prefab helper never sets the name. Every new test file copies them again. I want one consistent set of these helpers available to all tests. Each existing test should keep the set-up it relies on, and a failed exception check should show the offending log lines.

Right now each test class defines its own helpers. Child takes (name, parent) in two files and (parent, name) in a third. In that third one, Child creates a bare GameObject, parents it, and only then adds components, while the others go through Make. The Atlas copies disagree: some set originalWidth and originalHeight, others only trimRect, and one uses 20-pixel elements instead of 100. One Prefab builds its name as "t5-prefab-" plus a counter and sets p.name. Another loads "t8prefabs/" plus the name and never renames, so it may not give a fresh template per call. MainCamera sometimes takes extra components, and NoScriptErrors differs too: one version prints the offending lines to Console before asserting.

I'm moving these helpers into the shared base next to Make, as protected statics, with a single argument order of parent first. Two behaviours that really differ need two helpers. Child builds via Make and then parents, and accepts a null parent so the object stays a root. Placed parents first and adds components after, so a prefab's child isn't woken. The t8 call sites switch to Placed to keep that order. Atlas gets a size overload that defaults to 100 and always fills in the original sizes. Any file that relied on 20-pixel elements still needs a look to see whether it should pass 20 explicitly. MainCamera takes an optional z instead of components, so callers that passed components need checking. Prefab always uses a counter and sets the name, so each call gives a new template.

NoExceptions takes a prefix with "Exception" as the default, and the existing callers pass "Exception:" to keep their exact check. An optional flag also catches lines starting with "Error". The assert message joins the offending lines, which replaces the Console printing. Tests should show that two Prefab calls with the same name give distinct objects, and that Placed children of a prefab stay asleep.